The product admin page misbehaves in three related ways. A location containing characters such as "&" (for example "Daman & Diu") gets the wrong coordinates, or none, when the product is saved. When an error message contains a quote or line break, the error popup fails to appear. Switching the category dropdown back to "--Select--" leaves the previous category's subcategories in the subcategory list, so a later search is still narrowed to a stale subcategory. Addresses should geocode correctly, errors should always show, and resetting the category should also reset the subcategory list.

GeoCode builds the geocoding URL by concatenating Address straight into the query string. string.Format is called, but it has no placeholders, so it does nothing. An address like "Daman & Diu" therefore turns the "&" into a parameter separator, and the geocoder only sees "Daman ". I'll use a {0} placeholder and pass HttpUtility.UrlEncode(Address). That way spaces, ampersands and other reserved characters reach the service intact. It also puts the otherwise pointless Format call to real use. The catch blocks have a related problem. They paste ex.Message between single quotes inside an alert call. Any apostrophe or newline in the message ends the string early, so the popup never shows. Wrapping the message in HttpUtility.JavaScriptStringEncode fixes each of these handlers in this file, and the same pattern is being applied on the news/event page.

In ddlCategory_SelectedIndexChanged, the subcategory list is only refilled when SelectedIndex is not 0. Going back to the placeholder leaves the old items and the old selection in place, so the search still filters on that subcategory. I'll add an else branch that clears ddlSubCategory and inserts a single "--Select--" item with value "0". That is probably the same shape the fill method leaves at its head, and the product history page gets the identical branch. I'd rather not call FillSubCategory with "0", because I can't be sure what the data layer returns for that value. The later checks for values "1" and "7" run as before and don't depend on this branch.

Tests should cover three things. First, saving a product with the location "Daman & Diu" should store that place's latitude and longitude, not coordinates for a truncated address. Second, after a search narrowed by subcategory, resetting the category to "0" and searching again should list products from other subcategories. Third, ideally, an error message containing a quote should still produce a working alert.